The SDK does not build on the older .NET target it also has to support, because some string-splitting calls exist only on newer runtimes. The option-side enum members are also spelled three different ways across files. It should compile on every target, behave exactly as before, and name put and call one way.

In the arbitrage-variety branch, `variety.Split(" ")` uses the string-separator overload of `Split`, which older frameworks lack. Other files have the same problem with `Split(":")` and `Split(':', StringSplitOptions.RemoveEmptyEntries)`. I am switching this call to the single-char overload `Split(' ')`. For a one-character separator it splits the same way, so "SP A" still becomes "SP a" and repeated spaces still give empty parts. I prefer this to a compatibility helper because it needs no new code. Its sibling call should use the char-array form with the options.

This file reads the option side as `OptionSide.Call`/`OptionSide.Put`, but another file uses `CALL`/`PUT`. Both cannot compile against one enum, so I am moving every use to `OptionSide.C`/`OptionSide.P`. A value of "1" still means call, and anything else, including empty or null, still means put. I still need to check the enum definition itself and whether any code serializes or compares these members by name. A test should pin the variety lowering and the "1", "0" and null option-side mappings.